The edit-state enums are inconsistent across modules. This view model marks a new app or URL as "Inserted", while other screens write "Added" in their comments, and the "not yet changed" state is spelled Unmodified, NotModified or UnChanged depending on where you look. Anyone moving between modules has to remember which spelling applies, and the doc comments contradict each other. We want one vocabulary everywhere: Added for records to create, Unchanged for untouched ones, and Modified as it is now. Behaviour must not change: new items are still created and existing ones are still updated.

In this view model, a failed GetApp is read as "no app yet". LoadData then builds a blank App with Id 0 and ObjectState.Inserted. SaveData sends an Inserted app to CreateApp and anything else to UpdateApp. The URL loop follows the same rule and sends Inserted URLs to CreateAppUrl. AddOrUpdateUrl adds a missing URL type as Inserted. When the type already exists, it updates the first matching row and marks it Inserted if its Id is 0, otherwise Modified. The doc comments also use "Inserted". The logic is correct. Only the naming is the problem: other modules treat the same concept as Added, and their comments already talk about Added and Deleted.

I plan to rename the states outright rather than keep the old names as aliases next to the new ones. Aliases would let Inserted and Added both stay in use and compare equal, which keeps the confusion we are trying to remove. A plain rename makes the compiler flag every use, so nothing stale survives. In this file that means each creation and comparison of Inserted becomes Added, and the comments say Added. TaskSystem makes the same Inserted-to-Added swap. The Unmodified, NotModified and UnChanged defaults in the OfferSystem, TaskSystem and CustomerContracts row classes all become Unchanged. The enum definitions themselves probably change alongside, and I still need to check every module that references them.

The routing has to stay exactly as it is. A URL row with Id 0 that is edited again must remain Added, so it is created and not updated. A blank app from LoadData must still reach CreateApp. One risk needs a look: if ObjectState is ever serialized by name, for example to the server or to saved settings, the rename could change what goes over the wire. Serialization by numeric value would be unaffected.

Tests should pin down the behaviour. When GetApp fails, LoadData yields an app in the Added state, and SaveData then calls CreateApp. AddOrUpdateUrl adds a missing type as Added, keeps an Id 0 row Added, and marks an existing row Modified. SaveUrls sends Added rows to CreateAppUrl and other rows to the update path.